The touch overlay's label text size and the faint fill behind the stick base and the idle fire button are wrong. The text size follows a button's screen position and the fill opacity follows the fire button's radius. Moving or resizing a button then changes how big the labels are and how see-through the discs look. Labels should have a fixed size relative to screen scale, and the idle discs a fixed faint opacity, whatever the layout.

Right now the `_label` style sets its `fontSize` to `Mathf.RoundToInt(u * BtnX)`. `BtnX` is a horizontal placement value, not a text scale, so the label size depends on where a button sits on screen. In the same way, the soft disc under the stick ring and the fire button's unpressed disc use `FireR` as their alpha. The same `FireR` is what sizes the gun button through `rf = FireR * u`. Both look like a constant picked up from nearby lines by mistake, and the values only look right while those layout numbers happen to be close. I'll give the label a text-size factor of 0.045 times `u`. Both idle fills get an alpha of 0.1, so no layout constant affects them anymore.

I'm using literal values rather than a new shared constant. Each value is used in one or two places, and the neighbouring colours (0.30 for the ring, 0.45 for the pressed fire disc) are already literals. The pressed fire colours and the ring colours stay as they are, so only the idle look changes. A test should pin two things. First, with `u` fixed, changing `BtnX` or `FireR` leaves the label font size and the idle disc alpha unchanged. Second, the font size equals `u * 0.045` rounded. It's also worth checking visually that the two idle discs are the same faint tone.